Buying something in the shop, or anything else that refreshes the inventory, re-applies the ship upgrade bonuses on top of the already-boosted stats. After a few purchases a level-1 ship handles like a far stronger one. Each stat should always carry exactly one bonus per upgrade level, however many refreshes happen.

Today `PlayerModel.Init` adds the upgrade bonuses to whatever `TiltSpeed`, `TiltAngle`, `SteerSpeed`, `PitchUpSpeed`, `SteerBuildUp` and `Acceleration` currently hold. Its own summary admits that running it twice without a fresh catalog load stacks the bonuses. Each inventory refresh calls it again, so every shop purchase adds another level's bonus. I could reload the catalog before every `Init`, but that is heavier and couples the refresh to catalog loading. Instead I will keep the starting values from the first `Init` and restore them at the top of each later call, then add the bonuses once. This assumes the first `Init` runs before any bonus is applied, which probably holds because the values come from the ship or catalog.

The test builds on the existing menu case, where the ship already sits at levels (1, 1, 1). It opens the `SHOP_POPUP` and buys `coin_bundle_small` twice. It then checks that `TiltSpeed`, `SteerBuildUp` and `Acceleration` equal 3.25, 0.3625 and 0.9875. It rounds them to four places because they are floats.